The typed FindByPK overloads on SCPrevista, and the matching ones on other DBM models, accept an extraWhere argument but ignore it. The entity is returned by key alone. Callers who pass an extra condition expect it to be honoured, as the projection overloads already do. A row that fails the condition should come back as null.

Today the int-key FindByPK on SCPrevista runs findByPK(dc, Id_SCPrevista) and takes FirstOrDefault. extraWhere never reaches the query, and the doc comment even says so. The PK and object[] overloads forward to the key overload without passing extraWhere along, so it is dropped at every level. I'll keep the key query from findByPK and add query.Where(extraWhere) only when extraWhere is not null, then take FirstOrDefault. I'll also thread extraWhere through the PK and object[] overloads instead of dropping it. I'll rewrite the summary so it describes the new behaviour rather than the old limitation.

The same pattern shows up in PRBL, RRConfig, RRInfra, PRVRAttivita, TipoIvaReverseCharge, GPIstanza and CGLiqCTAnno, so those get the same treatment. Some of them pass an explicit null when forwarding, which needs the same fix. Other files with this pattern probably still need a look.

A null extraWhere must keep the result unchanged. A test should find by key with a condition that matches, expecting the entity, and with one that doesn't, expecting null, through all three overloads.